Entities whose CalculateAttribute override computes attributes not named in the cX style are described wrongly. Examples are EVENT_BASE's Type and Status and the LPU settings' Region. Their descriptions treat these as ordinary stored attributes. Filtering events by type, reading an event's status after a query, and building the settings holder's list of regions from each setting's Region therefore fail or look for columns that do not exist. Any attribute that an entity's CalculateAttribute actually handles, and that no field property stores, should be described as calculated, so queries and reads deal with it correctly.

Today CreateAttribute sets IsCalculating only when the type overrides CalculateAttribute, as checked by HasCalculateAttribute, and the attribute name starts with 'c' followed by an upper-case letter. That convention covers cX attributes and nothing else. An entity like EVENT_BASE computes Type, as the index of the event's entity, and Status, from CloseDate, inside its CalculateAttribute under plain names. The settings entity does the same with an int Region property. For these the description reports a non-calculated attribute, and the data access layer then treats them as stored.

The override itself already says which names it calculates, because its case labels are the attribute names. I want to collect those names from the override of the type and from the overrides of each base class up to, but not including, BaseObject. A base class may calculate attributes that the derived entity inherits, which is why the walk goes through the bases. Each level is looked up with DeclaredOnly, so every override is read once, and a method without a body is skipped. The strings come from the IL: an ldstr opcode 0x72 followed by a four-byte token whose top byte is 0x70, the user-string table, resolved through the method's module. The scan is byte-wise, so a 0x72 can turn up inside some operand. If ResolveString rejects such a token with an ArgumentException, I ignore it and move on. After a successful resolve I skip past the operand.

I considered two other ways. One is marking calculated properties with an attribute, as AttrRequired already marks required ones. That means editing every entity class, and the mark would drift from what CalculateAttribute really does. The other is treating every non-Field property as calculated, which is too broad. Reading the override keeps the description tied to the code that does the calculation.

The string scan also picks up literals that are not attribute names, such as messages or other comparisons. A string only matters if it matches a constant-declared attribute name, so most of these do nothing. The risky case is a stored attribute whose name appears as a literal in CalculateAttribute. To guard against it, a name from the set counts only when its property is missing or is not a Field type, because Field-typed properties are what hold stored values. The cX rule stays as it is, joined to the new rule by an "or", and both still require `calculates`. For types without an override the set is never built and a null is passed through. That is fine because `calculates` short-circuits before the set is used.

Marking Type as calculated has a knock-on effect: queries can no longer use a column for it. The query builder needs a path for a calculated Type. In a selected path it becomes the type column or the description's index as a parameter, and in a condition it compares entity ids. Those indexes have to mean the same entity on client and server. So the login result carries the server's entity ids by name, and the client host applies them to the current description set when it connects. The server tests then connect through the client host and log in, rather than only opening the remoting connection.

The tests should pin down two things. An AMBULANCE_EVENT must be found through a query on EVENT_BASE filtered by siaType against the event's description index, and its sichStatus must read back as the closed value. The LPU settings test should run the settings holder's refresh, which reads each setting's calculated Region, and still get the expected card numbering.